Across the generated protobuf message classes in the Pb namespace, the memory stream used by the byte-array helpers is called memoryStream in some places, while the related stream-reading code is being moved to short, purpose-based local names. In this file, that means PBGlobalTopicList and PBGreetingHistory in their Deserialize(byte[]) overloads, SerializeToBytes and Serializer. We want these helpers to use the same short local name as the other message classes. That way the generated files read alike and are easier to compare side by side. Behaviour, wire format and public signatures must not change.

In this file, each message class has several helpers that wrap a byte buffer in a System.IO.MemoryStream. The two Deserialize(byte[]) overloads construct the stream from the buffer, call the stream-based Deserialize, and return the instance. SerializeToBytes calls Serialize and returns ToArray. The Serializer override calls Serialize, closes the stream, and then calls ToArray. The comment there notes that ToArray still works after Close on a MemoryStream. All of these name the local memoryStream. The sibling message classes are getting the same treatment: memoryStream becomes ms, and inside their parsing loops the opaque num becomes keyByte or limit and num2 becomes keyByte. This file should follow that naming so the set stays uniform.

The change is a pure rename of a local variable that is confined to each using block. I rename memoryStream to ms in the two Deserialize(byte[]) overloads and in SerializeToBytes and Serializer, for both PBGlobalTopicList and PBGreetingHistory. I could have picked a more descriptive name such as stream. That would read ambiguously here, though, because the stream-based Deserialize and Serialize overloads already take a parameter called stream. Using ms also matches the choice in the other files. I leave the Close-then-ToArray order in Serializer untouched, along with its comment. The comment speaks of "a MemoryStream" in general, not the variable name, so it needs no edit. Whether the stream-parsing loops in this file also use num-style names still needs a look. If they do, they should get keyByte and limit like the siblings, but that is separate from the helpers covered here.

There is little room for edge cases, since each renamed local is declared and used only within its using block. I need to make sure every reference inside each block is updated. The compiler will catch any miss as an undefined name. I also need to confirm the new name does not collide with anything in the enclosing method. The methods only have buffer, instance, or this in scope, so ms is free.

Existing round-trip behaviour is what a test should pin down. SerializeToBytes and Serializer should produce identical bytes for a populated PBGlobalTopicList and PBGreetingHistory. Feeding those bytes back through both Deserialize(byte[]) overloads should reproduce the same field values. A test on an empty buffer would confirm that deserializing still returns a default instance without throwing.